The code picks queue view controls out of _queueJobListCtrls by bare numbers such as 0, 1, 2, 3, 4 and 6, so a reader cannot tell which queue each index means. A misplaced index silently grabs the wrong queue. Every lookup should name the queue it wants (ready, current output, active, held, error, status monitor) so the code reads clearly and is harder to get wrong.

In this file, the handler that reacts to new output files compares the target folder with the held ready and held active folders. It adds the job to _queueJobListCtrls[0] or [2], cast to JobFileViewCtrl. Further down, the abort path clears current output through _queueJobListCtrls[1], cast to CurOutputViewCtrl. Matching each number to its queue relies on the folder names next to it, or on memory. The same bare indices are repeated in the other files that move jobs between queues, save held lists and change the held folder. I'm putting one enum, AppQueueCtrlIndex, in place of all of them and casting each member to int at the point of use. The enum members follow the existing numbers: ReadyQueue for 0, CurrentQueue for 1, ActiveQueue for 2, HeldQueue for 3, ErrorQueue for 4 and StatusMonitor for 6.

I'm keeping the array and the cast-based access as they are. Typed fields per queue would be cleaner, but that change would reach into how _queueJobListCtrls is filled. This change also needs no new behaviour. The risk is an enum value that doesn't match the order in which the controls are put into the array, so I still need to check that order. A test should confirm that each enum index gives back a control of the expected type and queue.